When the alert settings screen is opened from elsewhere with a symbol and alert already filled in, and the default HotNews condition has not yet been created, those pre-filled symbol and alert values are lost. The user should see exactly what the opener passed in.

Inside the block that runs when `_ConditionList.DefaultHotNews` is False, the code calls `AddCondition` to register the "Default HotNews" condition for "ALL SYMBOL". It then sets the flag and saves. As I understand it, `AddCondition` resets the input fields when it finishes. So anything the opener put into `cmbSymbol` and `cmbAlert`, probably through SendToAlertSetting, gets wiped on the first run. After that the flag is set, so this only bites once per condition list, which makes it easy to miss.

I'll capture `cmbSymbol.Text` and `cmbAlert.Text` before the call and put them back right after. That is simpler and less risky than changing `AddCondition`'s clearing behaviour, which other callers probably rely on. The restore has to happen right after the call and before anything reads the combos. If other fields are pre-filled by the opener, I should check them too, but symbol and alert are the ones in play.

A test should open the screen with a symbol and alert pre-set on a list without the default HotNews. It should confirm both values survive and that the default condition is still added once.